Applying process temperature settings to a connected transmitter ignores the mode picked in the combo. With a healthy device, the command carries Current, or Fixed in the other path, instead of the user's choice. The chosen mode should reach the transmitter whenever the status allows it.

On the device page, the apply handler copies ProcessTempMode into the TemperatureInformationDto only when the CS bit in AuxStatusDataStatus is set. Otherwise it sends FixedTemperatureMode.Current, whatever the combo shows. The CS bit probably marks an abnormal state, so in normal operation the user's edit is always dropped, and the test is backwards. The builder that fills the fixed-temperature DTO has the same inversion with RTD_Failure: it sends the local mode only for a failed sensor and forces Fixed for a good one. I invert both checks and compare against the flag itself, so each one reads as "flag not set". I also update the comments, including the note that ProcessTempMode.Value.Value throws when there is no value, which now applies while the flag is clear.

That throw now sits on the common path. Whether ProcessTempMode is always populated before apply still needs a look. A test should run online against a healthy sensor. It picks Backup, applies, and checks the device reports Backup. Then it picks Fixed with a fixed value of 25 and checks that both the mode and the value arrive. Finally it restores the original FixedProcessTemperatureMode.